Test fixtures across the game test suites keep repeating the same two-step pattern to create an empty, named object and attach it under a parent. The FlowTests setup for the panda model and its mouth is one case. The scaffolding is noisy and easy to get subtly wrong. I want these hierarchies built with one short, consistent call, with no change to what any test sets up.

In the FlowTests setup, "Panda" is created as a bare GameObject and then parented under rooms[0] with SetParent(…, false). "Usta" is attached under the model the same way. The other suites repeat this shape dozens of times, sometimes with SetActive(false) after it. The false flag matters: the parents come from helpers like Many or Button and may not sit at the origin, so the child has to keep its local transform, not its world one. Writing it out each time invites someone to forget the flag or the deactivation. I'll route all of these through a base-class helper on GameTest that takes a name and a parent and returns the GameObject. It will parent with worldPositionStays false. I'll also add an overload of the inactive helper that takes a parent, so both variants live in one place.

Here the model still needs to be a GameObject so that AddComponent<Animator> keeps working, and the mouth is still created under the model. Only the construction is different. Button already takes a parent and a position, so it stays as it is. No new test is needed. The existing FlowTests and the other suites should pass unchanged, because the hierarchy names, the nesting and the local transforms stay the same.